The list type used throughout the XML tree node and the related MathML, OpenMath, LaTeX and drawing classes has an opaque name, and so does its element-count method. A reader of `new WP()` or `children.Eba()` cannot tell that these are a growable list and its size. This makes the tree-walking and attribute code harder to read and review than it needs to be. I want the list and its count to read as an ordinary array list with a `size()` method everywhere they are used. Behaviour must stay the same: same iteration, same bounds checks, same copy semantics.

Today this node keeps its children, attribute names and attribute values in three fields typed `XP`, each initialised with `new WP()`. Every loop and bounds check asks the list for its length through `Eba()`. That covers GetText, the index lookup against the parent's children, deleteChild's range check, the attribute getter `JX`, SetAttribute, RemoveAttribute and copy. `Eba()` is plainly used as a count: loops run `i` from 0 while below it, and deleteChild returns early when `index >= children.Eba()`. Element access is already `@get(i)` and reads fine.

What I want is a rename, not a redesign. I'll construct the lists as `JavaArrayList` and call `size()` instead of `Eba()`. The declared type `XP` stays as it is, so field types, casts and the `@get`/`@add` calls don't change. I could swap the fields over to a native `List<object>`, but that would ripple into every method that takes or returns `XP`, such as `us()`, `SetChildren` and `HV()`, and into the static parallel tables. That is much more churn than readable naming needs. Renaming in place keeps the semantics the same by construction, provided `JavaArrayList` really is the same implementation under a new name and `size()` returns exactly what `Eba()` did. I still need to check that before I rely on it.

The rename has to be complete, because any leftover `new WP()` or `.Eba()` will fail to compile once the old names are gone. The sibling MathML element class, TextNode, OpenMathNode, ContentElement, PathDrawable, the entity lookup helpers, and the LaTeX table and equation writers all use the same pattern. I'll sweep the whole project with a search rather than trusting my memory. Comparison operators must be carried over exactly: `< size()`, `>= size()`, `== 0`, `!= 1`, `<= tY`, `> 0`.

Tests should pin down behaviour rather than names. Copying a node should reproduce its attributes and its nested children. deleteChild with an index equal to the child count should be a no-op. The index lookup should find a node among its parent's children. Beyond that, a clean build with no remaining references to the old names is the main check.